When third-party customers are imported, each new partner's code should be the next number after the highest existing code. If any partner code contains letters (the test data has one, T90001), the import picks the wrong starting number. New codes should follow the greatest numeric code.

The loop asks the database for Max(it => it.eCode) and turns the result into an int with ObjToInt. eCode is a string, so that maximum compares text, not numbers. A code starting with a letter sorts above every all-digit code and wins. ObjToInt probably turns it into 0, so numbering restarts near 000001 and can reuse codes that already exist. Text comparison also ranks unevenly padded codes wrongly. I'll read all eCode values, convert each one with ObjToInt so codes with letters count as 0, and take the largest in memory. DefaultIfEmpty keeps an empty table at 0. That needs System.Linq.

A numeric cast plus a digits-only filter in SQL is the other option. I'd rather not depend on how the ORM translates that, and loading one column is cheap here. The other import form uses the same query and needs the same fix. A test should keep the lettered fixture code in place, work out the expected next code independently, and check that the first imported code equals it and the rest follow one by one.